Code that means "no counterparty" on TipoAnagraficaOperativa uses many different names: SenzaRiferimento, Undefined, NoFlag, Nessuno, NonDefinita, None, NonSpecificato, Nd, NonDefinito and others. This makes comparisons inconsistent and hard to trust. Every check should use one agreed "no counterparty" value, so the meaning is the same everywhere.

In the versamento-lavorato path, the movement copies DataRegistrazione into DataDocumento only when TipologiaControparte differs from TipoAnagraficaOperativa.SenzaRiferimento. Other places test or assign the same idea under different member names. Each site compares against its own "no counterparty" name, and it is unclear whether those names all hold the same value. The project is settling on one member, Nessuna, for this meaning, and this check has to follow. I will compare against Nessuna and leave the rest of the branch alone: same negated condition, same assignment. I am not adding a helper such as an IsSenzaControparte extension, because every other "no counterparty" site is switching to use Nessuna directly.

Some sites need extra care. The contabilità check that used ContoMastro, and the Operativi branch where ClienteCassa becomes CassaCorrispettivi, are real changes in meaning, not just renames. Any leftover reference to an old name should also be checked. A test should pin down two things. A movement whose counterparty type is Nessuna keeps an empty DataDocumento. Any other counterparty type gets DataRegistrazione.